In CIntendencia_SBnoc, the local variables in Init and in the save/load routine miSav have meaningless names like num and num2. This makes the packed save format hard to follow: the mission state is stored alongside two event flags in one integer. Rename these locals so they say what they hold. Behaviour and the save format must stay exactly as they are.

Today Init keeps a status code in num. It starts at 0 and is never changed before the check, so Init() always runs and 0 is returned. I'll call it result, since that is what it is. In miSav, the writing branch casts m_EstadoMision to int, ORs in 4 when m_bYaEventoRALA is set and 8 when m_bYaEventoRANA is set, then writes the value with savType. The reading branch reads into num2, pulls out the two flags with the masks 4 and 8, masks with 3, and casts what is left back to TEstadoMision.

Both branches handle the same packed word, so I'll give them one shared name, empaquetado. That matches the Spanish naming already used in the class, and it makes it plain that one value is both written and read. I won't pull the 4, 8 and 3 out into constants or change the bit layout, because this is only a rename and older saves must still load. The existing comment about the 2-bit mask still holds. A round-trip test would lock this down: each state combined with each of the four flag combinations should write and then read back unchanged, and the written integer should match what the current code produces.